The mode settings screen needs three settings that the device frame does not carry: analog output current/voltage, standard unit, and comparator hysteresis high/low setting. They are needed to drive new UI controls. Scale limits based on the user scale decimal point also need a proper multiplier.

The Mode1 data struct currently ends at Mode3SelctCompoundGauge and mirrors the R1/W1 frame fields. The mode form is getting new controls, a standard-unit combo box and a hysteresis high radio button, and probably analog I/V selection as well. Their state has to live somewhere that survives a read-to-write copy. I'm adding AnalogIV, StdUnit and CompHystHiLoSet to the struct and commenting each as "not in frame". That should stop anyone from adding them to the serialization. I still need to check that the frame builders and parsers really skip them, and that Mode1ReadToWrite doesn't wipe them.

DecimalpointOverMagnification takes its decimal point from GetDecimalpoint, which is the device one. The user-scale fields key off Mode1WriteData.U_Decimalpoint instead. So I'm adding a second helper that calls Magnification with U_Decimalpoint, and leaving the existing helper unchanged for its callers. A test should check that changing U_Decimalpoint changes the new helper's result while the old one stays the same.